Loading player avatars can crash the game or leave the avatar loader stuck waiting. If fetching one gamer's avatar fails, the error should be reported and the rest of the game should carry on. The count of pending avatar loads must stay correct when callbacks run concurrently.

Today BuildPlayerAvatar is the async callback. It takes the index from AsyncState and calls AvatarDescription.EndGetFromGamer on asyncResults[index]. It then builds an AvatarRenderer and decrements aRendersWaiting with a plain `--`. The callback can fire before the stored result has been written into asyncResults, and it probably runs on a worker thread. So I should pass the IAsyncResult the callback already receives instead of reading the array. If EndGetFromGamer throws, for example because the gamer signed out, the exception escapes the callback and the decrement never happens. Anything waiting for aRendersWaiting to reach zero then waits forever. Two callbacks on different threads can also lose an update with a non-atomic `--`.

I wrap only the EndGetFromGamer call and the renderer construction in a try/catch that reports the error through Utils.DebugOut, matching how DrawAll now reports per-object errors. I do the decrement with Interlocked.Decrement after the try/catch, so it runs on both paths. That needs System.Threading. On failure the playerRenders slot stays as it was, so code that reads it probably needs a null check. A test should make EndGetFromGamer throw and confirm the counter still reaches zero.